The method that builds a vehicle asset from a downloaded vehicle record is hard to read. Its three textures are called b, f and c, and nothing in those names says which is the menu background, the blurred background or the info image. The located localization service is held in a variable named localizationLocator, as if it were the locator itself. Anyone changing the image-loading code has to trace each letter back to its declaration. I want descriptive names that say what each value holds, with no change to what is loaded, when it fails, or which sprites come out.

Today the method makes a 100 by 100 Texture2D named b, loads the menu background file into it and wraps it in _carouselBackground with Sprite.Create, using the full texture rect, a centered pivot and 100 pixels per unit. Then it makes f for the blurred menu image and c for the info image. For each of those two, if the file under persistentDataPath/images is missing, it logs, destroys that texture and returns false. Otherwise it loads the bytes and builds _carouselBlurredBackground or infoImage. Later it asks ServiceLocator for the LocalizationService and keeps it in localizationLocator. It reads CurrentLanguage from it when the service is present and falls back to SystemLanguage.English when it is not.

The logic itself is fine. The trouble is that the letters carry no meaning, and only their order b, f, c matches the order of use. A reader who meets f.width inside Sprite.Create has to scroll up to learn that it is the blurred texture. The localization variable is misleading because it holds the service and not the locator. That invites confusion with ServiceLocator, which sits on the same line.

I am choosing plain, one-to-one renames: backgroundTexture, blurredTexture, infoTexture and localizationService. I also thought about pulling the repeated "create texture, check file, load, wrap in sprite" sequence into a helper, since the code plainly invites it. But the background path takes a different route: it may use an asset-bundle fallback and has no existence check at that point. A helper would either have to grow extra cases or would quietly change when and how failure is reported. That is a behavioural refactor, and it belongs in separate work. Renaming alone keeps the review trivial.

Each rename has to reach every use. That means the LoadImage call, every argument and both width and height in the Sprite.Create rect, and above all the Destroy calls in the early-return branches. If a rename is missed inside one of those failure branches, the compiler catches it. But if the wrong texture is passed after renaming, the code still compiles and leaks or destroys the wrong object, so I will check each branch by eye. The conditional expression for the language must keep its null-check-then-fallback shape, with only the identifier swapped. None of these are fields or public members, so no other code depends on them.

The same naming cleanup is going through nearby code. A loop variable in the vehicle-placement code becomes vehicleUIDelegate to match IVehicleUIDelegate. The throwaway loop variable in the included-vehicles check becomes includedVehicle, since its value is actually compared. Those are independent edits; nothing here depends on them.

A test should pin down that the behaviour is unchanged. With all three image files present, the method should yield non-null _carouselBackground, _carouselBlurredBackground and infoImage, each with a rect matching the loaded texture's size. With the blurred file missing, it should return false before the info image is built. With the info file missing, it should return false after the blurred sprite exists. With no LocalizationService registered, the English description file should still be chosen.